When the right edge of the address area is dragged while the recipient area is being adjusted, the size check uses the sender's width, so resizing can be wrongly blocked or allowed. Also, failures when applying the address area are silently swallowed. The recipient's own width should govern the check, and such failures should be logged.

In RightEdge, the outer guard tests senderWidth + xOffsetMM > 0 no matter which area is being adjusted. The inner branch for Sender already checks senderWidth against pageWidth, but when AddressAdjustmentType is Recipient, the sender's width still decides whether any resize happens at all. If the recipient box is narrower than the sender box, a drag that would collapse the recipient to zero or negative width can slip through. A drag that is fine for the recipient can be refused because of the sender's size. I select the width by type inside the guard, matching how the inner branches already switch on AddressAdjustmentType, rather than adding a separate recipient guard. A test should drag the recipient's right edge with widths that differ from the sender's and check that the positive-width limit follows recipientWidth.

Separately, the method that applies the adjusted area to MainWindow.currentDocument ends in an empty catch, so errors disappear. Other parts of the client are getting the same treatment. I log through log4net for AddressAdjustmentHelper with the exception message and keep the swallow-and-continue behaviour rather than rethrowing.